The level test classes each carry their own private copies of the same small input and inspection helpers: tapping a GUI object, pressing a mouse button, checking whether a panel is shown, reading a label's text or a sprite's current animation, and listing the living zombies. Seeding the game's random numbers also takes the same three lines of environment juggling in every test. The copies have begun to drift. GauntletTests even reaches into MapTests for its text and click helpers. I want one shared place for all of this, so the tests read plainly and stay consistent with each other.

Today LevelTests has a Launch helper that sets GAME_RANDOM_SEED to "5", calls TestGame.NewInstall, then clears the variable again. LevelItemsTests does the same with "7", and GauntletTests does it with "5". LevelTests and LevelItemsTests each also have their own Tap, Press and Shown, and GauntletTests has its own Tap and Shown. LevelTests has a Result helper that reads the PackedSprite animation name on "Result". Elsewhere the same lookups are written out in full inline: the SpriteText read on "Ammo", the animation read on "ItemImage", and the Linq query over UnityGameObjectBridge that finds living Zombie components. LevelTests writes that query inline in its firing loop, and LevelItemsTests has it as Zombies(). The copies differ a little. LevelTests' Tap takes a method name, while LevelItemsTests' Tap always sends "OnTap". LevelTests' Shown does an explicit null check, while the others use a null-conditional.

The cause is that TestGame, the shared boot helper, offers install, restart, start, the log and the referrals server, but none of these input and inspection helpers. Anything above that level gets written again in each test class. GauntletTests shows where that leads, since it borrows MapTests.Text and MapTests.Click. That ties one fixture to another for no real reason.

My plan is to move the helpers into TestGame as public statics and pull them in with `using static TestGame`. Then call sites keep reading as Tap("Done") or Shown("GameOverPanel") without a prefix. TestGame will need `using System.Linq` and `using Game` for the Zombies query. The alternative would be a base test class. I don't want that, because these are plain xUnit classes with static helpers already, and inheritance would add nothing that a static import doesn't.

For seeding, NewInstall gets an optional seed parameter. It sets GAME_RANDOM_SEED before Restart and clears it afterward. A null seed writes null, which clears the variable, so the unseeded callers behave as before. Clearing it afterward matters: a later Restart in the same test must not inherit the seed by accident. Because tests are not run in parallel (DisableTestParallelization), the process-wide environment variable is acceptable.

The merged Tap has to cover every caller. It keeps the method-name parameter with "OnTap" as the default and adds an optional argument for SendMessage, so LevelTests' Tap("ListItem(Clone)", "OnSelected") still works. Click moves in too, built on Press. It aims the mouse at the object's screen point, which removes GauntletTests' dependence on MapTests. I still need to check whether MapTests keeps its own Text and Click or should switch to the shared ones. Two static helpers reachable under the same name could make calls ambiguous, so that needs a look. Press and Shown move unchanged in behaviour. Text and Anim are the general forms of Result and the inline lookups, taking an object name. Zombies returns an array of live zombies, so the nearest-target pick in LevelTests becomes Zombies().OrderBy(...).FirstOrDefault(). The `using System` in LevelTests can go once it no longer touches Environment.

No behaviour under test should change, so the existing assertions are the check. The win and lose results, the ammo text of "96" and "24", kill counts, funds, and the endless timer comparisons should all pass exactly as before. If seeding moved or the variable leaked, the seeded runs would diverge and those exact counts would show it.